Sign-off and restart through the Accpac portal manager do not report failures or timeouts correctly. When a sign-off task throws, the error is not passed to callers and they never hear that sign-off failed. When a sign-off or restart hangs, the sign-on timeout logic runs instead of logic for the operation in progress. Callers should get a clear failure notification for sign-off and for restart, and a proper restart-timeout notification. The signing-off state must also be cleared so later operations are not blocked. This matters because callers currently cannot tell a stuck or failed session from a working one.

Both the sign-off path and the restart path create a `SignOff` task, subscribe only to `WorkDone`, and pass `timeOutTimer_SignOn_Elapsed` to `CallSessionTask` as the timeout handler. That is a copy-paste mistake, because a hung sign-off is treated as a sign-on timeout. `timeOutTimer_Restart_Elapsed` already exists, but all it does is abort the worker thread. It does not stop the timer, reset `SigningOff`, or notify anyone. In the shared thread body, only `ThreadAbortException` is caught. Any other exception from the session work goes straight to `finally`, so no error event fires and the caller waits until the timer runs out.

First, I will add a general `catch (Exception ex)` after the `ThreadAbortException` catch. It will call `CallOnError(HandleError(ex, mOptions.Session), mOptions)`, so every task type reports errors through the same channel. Next, I will subscribe to `OnError` in both places with separate handlers. Each handler stops `timeOutTimer` and sets `e.Options.SigningOff = false`. The sign-off handler then calls `CallSignOffFail`, and the restart handler calls `CallRestartFail`. Keeping the two handlers separate is better than sharing one, because callers need to know which operation failed. Each path also gets its correct timeout handler: a new `timeOutTimer_SignOff_Elapsed` for sign-off, and the existing restart handler for restart. The sign-off timeout handler probably still needs to be written. I also need to check that `CallRestartFail` and `OnRestartTimeout` exist with the signatures I expect.

The restart timeout handler should clear `SigningOff`, abort the worker, stop the timer, and raise `OnRestartTimeout` with a `PortalManagerEventHandler` wrapping `mOptions`. Aborting the thread raises `ThreadAbortException`, which the existing catch swallows, so a timeout does not also produce an error event. Tests should cover four cases. A throwing sign-off should raise sign-off failure and not success. A throwing restart should raise restart failure and should not start `SignOnAsync`. A hung restart should raise the restart timeout exactly once. `SigningOff` should be false after each of these outcomes.